The quarterly schedule picks the wrong next date around quarter boundaries. March counts with the second quarter and jumps to July instead of April, and June and September are misplaced the same way. Each calendar quarter should roll to the first month of the following quarter, so quarterly runs happen on time.

The quarterly branch starts with month = 4 and the current year. It then tests dt_now.Month / 3 against 2, 1 and 0 to pick January of the next year, October or July. Plain Month/3 splits the months unevenly: 1–2 give 0, 3–5 give 1, 6–8 give 2, and 9–12 give 3 or 4. So March, June and September each fall into the next bucket, and December shares a bucket with September. The comment even records the March oddity. The fix is to shift to zero-based months with (dt_now.Month - 1) / 3, which gives four equal buckets of three months. The if/else ladder, its thresholds and the year increment stay as they are. I'll also correct the comment.

A test should pin March to April of the same year, April and June to July, September to October, and October and December to January of the next year. Checking January is also worthwhile, because the default month of 4 then has to hold.